The marine chart update view model no longer compiles against the updated networking DTOs and service operation library. The app-config rule type is now ambiguous by its short name. The device software update response exposes its updates as a collection rather than an array. The bulk software update operation factory still expects a concrete drive object, while this view model holds a drive abstraction. The view model should build again and behave as before: show the server error when there are no updates, and otherwise start the bulk install on the selected removable drive.

Today the view model reads the "ExpressMarineLimitSdCardSize" rule using the short name AppConfig.AppRule. InstallAllSoftwareAsync checks Updates.Length to detect an empty response. It hands _swUpdateDriveInfo straight to _marineBulkSoftwareUpdateOperationFunc. After the library update, all three break. Updates probably became a list-like type, so I check Count instead of Length; the meaning "null or zero entries shows ErrorCommunicatingWithServer" stays the same. AppConfig probably clashes with another symbol in scope, likely near _appConfig. I fully qualify the rule as Networking.Omt.Dto.AppConfig.AppRule instead of adding a using alias, because a one-off qualification touches only this line.

The drive mismatch is the only real design choice. _swUpdateDriveInfo is an abstraction with a Name, and the factory wants a System.IO.DriveInfo. I could change the factory signature to take the abstraction. That would ripple into the bulk update operation and its registrations, which still need a look. Instead I build a System.IO.DriveInfo from the abstraction's Name at the call site. The cost is that this path now touches the real file system. That matches what the operation does anyway. It does mean _swUpdateDriveInfo must be non-null here, since a null now throws immediately rather than being passed along. I should confirm it is always set before this command can run. The DriveInfo constructor also rejects names that are not valid drive roots.

I also rename the discard parameters on InstallAllSoftwareAsync and InstallSubscriptionAsync to token. This is naming only. Other files need matching renames of operation types, prerequisite types and chart update types. A test should pin down three things: an empty or null Updates collection still raises the error modal, a populated one invokes the factory with a DriveInfo whose Name matches the selected drive, and the app-config rule still sets _limitSize.